The list windows and screens each build their tables by hand, repeating the same read-only, no-new-row, fill-width settings, and the copies have already drifted apart. The questionnaire viewer, for one, has its own copies for its questionnaire list and its answers table. All tables should come from one shared definition, so they look and behave the same everywhere. Each window should still keep its own layout, such as a list docked at the top with a fixed height.

Right now QuestionaireViewer builds both of its grids inline. gridFrageboegen is read-only, with no new-row line, single whole-row selection, filling columns, docked at the top and 260 high. gridAntworten is read-only, with no new-row line, filling columns, and fills the rest of the window. The same blocks turn up in the shopping-basket window, the mapping module, the course pickers and others. I am putting two factories in MITETOR.helperForms. One gives a plain read-only table that fills its space. The other adds single whole-row selection on top. gridFrageboegen uses the selection variant and gridAntworten the plain one. Since the shared table always docks to fill, the viewer's constructor must set gridFrageboegen back to DockStyle.Top and height 260. It should do so before the grids go into Controls, which probably happens further down and is worth a check. The form also repeats title, size and centring, which a shared list-window base could absorb, but I am leaving its base class alone for this step.

There is one small behaviour change. The shared table also sets AllowUserToDeleteRows to false, which the old grids did not set, so users cannot delete rows from them. A test should check that both grids are read-only with no add or delete rows, that the questionnaire list is top-docked at 260 with single full-row selection, and that the answers grid fills the window.